The store's bUnit tests for the registration account page, the agreement page, the product page and the header fire UI events through the synchronous helpers. These helpers do not wait for the component's async handlers to finish. As a result, field changes, submits, focus-outs and clicks can still be running when the test asserts or navigates. That makes the tests order-sensitive and prone to flaky failures. I want every event in these tests to complete before the test goes on, so the assertions check settled state. The tests that wait for markup or navigation should also get enough time to settle.

Today the account-information tests fill the form with `Change` and `Input`, submit with `Submit`, and trigger the duplicate-email check with `FocusOut`. All of these are fire-and-forget calls from a `void` test method. The page's handlers probably do async work, such as looking up existing accounts, saving to `CentralCloudData.Registrations` and navigating. So the call returns before the handler finishes. The next `Change` or the `Assert.Equal` on the submit button's text can run against half-updated state. The `WaitForAssertion` calls on `CurrentUri` and the "An account already exists" markup paper over some of this, but not the steps in between.

I'm going to switch each interaction to its awaited counterpart: `ChangeAsync` and `InputAsync` with a `ChangeEventArgs` carrying the value, `SubmitAsync` with `EventArgs.Empty`, and `FocusOutAsync` with a fresh `FocusEventArgs`. The test methods become `async Task`. That needs `Microsoft.AspNetCore.Components` for `ChangeEventArgs` and `Microsoft.AspNetCore.Components.Web` for `FocusEventArgs`. I could have wrapped the sync calls in `InvokeAsync` or added more `WaitForAssertion` calls. But awaiting the dispatched handler is more direct, and it keeps each step's ordering explicit.

The telephone field stays on `InputAsync`, not `ChangeAsync`, because it is bound on input. Keeping the event type the same matters so the same handler still fires. The duplicate-email test calls both change and focus-out on `#Email`. Both need awaiting, since focus-out probably relies on the bound value already being set. I still need to check that the method enclosing that test is `async Task` so the awaits compile. The same conversion applies across the sibling test files, which use `ClickAsync`, `TriggerEventAsync` and a now-awaited `InvokeAsync` around `ChangeCurrency`. The shared `StoreTestContext` gets a static constructor raising `DefaultWaitTimeout` to ten seconds. That gives the remaining `WaitForAssertion` and `WaitForElement` calls more room while the backing application factory starts up.

The tests should pin down settled behaviour. After a submit, the URI ends with `/registrations/reg-insights-new/agreement` and the stored customer carries the entered fields. After the email focus-out, the conflict message appears and the submit button is disabled. No assertion should be able to pass or fail depending on whether a handler has finished.